In week 4, a home-screen visit that shows the expired-item dialog can also start the forced dribbling skill tutorial, so the two stack on top of each other. On that visit only the dialog should appear. The tutorial should come on the next visit as usual.

The week-4 branch forces the dribbling tutorial only when `expiredItem == null`, along with the `newsGiven` and `tutorialInProgress` checks. Once the expired-item dialog has been set up, though, the code sets the static `expiredItem` straight back to null. By the time the week-4 check runs on the same visit, nothing shows that a dialog was just shown, so the tutorial fires anyway. The null reset exists so later visits can offer the skill tutorials again, and that part has to keep working.

I could add a separate static flag. Instead, I'll keep the single field and give it a third state. After the dialog it becomes `string.Empty`, which is not null and so holds the tutorial back. `Start` then turns an empty string into null, so the next visit behaves as before. Other code that tests `expiredItem != null` would treat the empty string as a real item, so those uses probably still need a look. A test should cover week 4 with an expired item, where only the dialog appears. It should also check that the tutorial is offered on the visit after that.